A failed attempt to open the drive serial line breaks the connection that is already working. The probe leaves the shared Modbus master pointing at the dead port, so later reads fail. An async register read that fails throws inside its continuation, and the callback is never called. Failed opens should leave the working line in use, failed async reads should reach the callback, and the previous port should be closed when a new one replaces it.

Right now OpenPort assigns the shared `master` straight from ModbusSerialMaster.CreateRtu(port), before the probe read on the slave. If that probe times out, the catch returns false. CurPort stays as it was, but `master` already talks over the new, unanswering port, so every later read fails. The existing comment even admits this. My fix is to build the RTU master in a local, `rtu`, probe through it, and set CurPort and `master` together only on success. The port I replace also needs closing, because nothing closes it now, so I call CurPort?.Close() before the swap. I'm not resetting `master` on failure. The aim is that a bad open changes nothing.

In the async read, the continuation calls onReadAction(t.Result), which rethrows a faulted task. I'll check t.Exception and pass null instead, which matches how the synchronous reads report failure. That means callers and the sync paths have to cope with null. CheckLight should treat null coils as off, and PositionCheck and ToOrigin should treat a null state as not arrived yet. Those are in the other file. Tests should cover three things: after a successful open, a failed open on a silent pty still leaves ReadState(1) non-null. Waits on a slave nobody answers end in false. CheckLight on a light the board doesn't have returns false.